Several service interface methods return bare positional tuples such as ValueTuple<int, string> and ValueTuple<int, bool>, so callers only see Item1 and Item2 and have to guess what each value means. The wanted outcome is that these results carry meaningful element names, which makes call sites readable and less error-prone without changing the underlying types.

Right now GetIndexServerInfo returns ValueTuple<int, string> and archGetBackupCopyScheduleInfo returns ValueTuple<int, bool>. The doc comment on the second one only says it pairs "a schedule-related int with a bool flag," which shows how vague the bare tuple is. The same pattern appears across other service interfaces, including GetClientVisibility, GetVMStatusInfo, getUserGroupForUser and CheckClientsApplicableForMigration, so I'm treating this as one sweep. I'll name the elements clientId/engineName and taskId/enabled. Tuple element names are compile-time metadata on the same System.ValueTuple type, so existing callers that use Item1/Item2 or deconstruction still compile. Implementing classes that declare unnamed or differently named tuples will probably get name-mismatch warnings, so I need to update the implementations to match.

I'm not replacing the tuples with small result classes. That would be clearer still, but it breaks every caller and adds types for what are simple pairs. I'm also leaving System.Tuple returns like LockClient's alone, because naming doesn't apply to them. A test should check that the named accessors return the same values as Item1 and Item2 did, which confirms the names follow the existing element order.